Several properties in the cooking scenario classes can be set but not read back: CookSetup, PersonsOriginal, PersonsCalculated, Cookwares, Cookware, CookwareVariation, Recipe and Number. Client code and tests that need to inspect a scenario's setup, person counts, cookware or recipe cannot do so. These values should be readable as well as assignable, so scenarios can be examined after they are configured.

Today each of these properties wraps a private backing field (_cookSetup, _personsOriginal, _personsCalculated, _cookwares, _cookware, _cookwareVariation, _recipe, _number) and has only a set accessor. Outside code can assign them but has no way to read them. The class itself can still use the fields directly. The fix is to give each one a get accessor that returns the same backing field. I am keeping the explicit fields rather than turning them into auto-properties, because other code in the class probably reads those fields directly. Leaving them alone keeps the change small and leaves behaviour unchanged. Number stays an int?, so a getter can return null when nothing has been assigned.

The same set-only pattern exists on FilterTreeNode (Parent, Children, Checked, Collapsed), and I am adding getters there too for consistency. Children has a custom setter body, and I leave that body as it is. A test loads "Basic tomato sauce" into a CollectionBaseRecipe. It should check that CookSetups expose TimerScenario instances totalling 25 and 45 minutes, and that the expected facts are present.